In the log analyzer tool, pressing the start button a second time clears the histograms, the per-ID state, the chart and the second result grid. The main result table (dataGridView22) still shows the previous run's rows while the new read is filling the bins. Someone can click one of those stale rows mid-run and look at data that no longer matches what is being computed. The table should be empty from the start of a run until the new results arrive. The tests should guard this.

Today button2_Click clears CanDataArry, resets chart1 and sets dataGridView23.DataSource to null before starting the reading thread. It never touches dataGridView22, so the previous run's result table stays bound until ShowData2Gridview replaces it at the end. I could disable the grid or ignore clicks while a run is in progress. Clearing its DataSource alongside dataGridView23 is simpler, though, and fits how the handler already resets everything else. The summary comment on button2_Click needs to say the result table is cleared too, and why.

The test has to catch the table in the middle of a run. The Run helper only installs its own report delegate, so I'm giving it an optional callback that sees every report first. The test loops over two runs, and the second run is the one that matters. In that test I record grid.Rows.Count when the report is 100, which is probably the point where the bins are filling, and assert it is 0. Run should also keep the first negative report, not let a later one overwrite it, so the value it returns stays stable whatever arrives after.

Clearing the grid at the start breaks an existing test. After Run returns -1, it pumps until grid.DataSource differs from the previously shown table, to confirm the analysis continues to its end. Now the DataSource becomes null at the start of the run, so that condition would hold at once and prove nothing. I'll wait for it to become non-null instead, which only happens once the new table is shown.